The activity that updates a declaration's status from a CUSRES response no longer builds against the current declaration status enumeration. Its finalisation check still uses status names that appear to be gone, and its Guard import is written as a namespace import. The activity should compile again. It should stamp the finalised time whenever a declaration reaches one of the accepted end states. Otherwise it should clear that time, except when no status has been set.

Right now the activity sets DeclarationStatusID and the modified time. It then calls declaration.Finalised(DateTime.Now) when the status is Accepted, Manual, FurtherActionNeeded, ExportRejected, ExportCompliant or Cancelled. It calls Finalised(null) for anything other than RejectedCorrected. Sibling workflows now set statuses such as AcceptedAndCleared, AcceptedAndDestroyed, AcceptedAndSiezed and LodgedAndAwaitingDeletion, so the enumeration has probably been reshaped around accepted and lodged outcomes. The old member names here likely no longer resolve. The Guard import also needs to be a static import, because Guard is used as a type with members, not as a namespace.

I'll rebuild the finalising set from the accepted end states: plain Accepted, plus cleared, released to the Queen's warehouse, seized, departed, destroyed and finalised. Everything else, including lodged and awaiting-deletion states, should clear the finalised time. The one exception is None, which leaves the value untouched, the way RejectedCorrected did before. The spellings AcceptedAndReleasedToQueenSWarehouse and AcceptedAndSiezed are odd, but the sibling workflows already use them and they have to match the enum exactly, so I'll use them as they are. I still need to check whether any old finalising state, such as cancellation, now maps to a different member that should also finalise. A test should update a declaration to each accepted variant and assert a finalised time is set. It should assert the time is cleared for a non-accepted status such as LodgedAndAwaitingDeletion, and left as it was for None.